The `Follow` routine in `RealPath` keeps a trailing-underscore copy of its `directory` parameter and walks the path through that copy. Nothing needs the caller's value kept, so the extra local only adds noise. I want it removed, with the routine behaving exactly as it does now.

Today `Follow` begins by copying `directory` into `directory_` and then uses only the copy. It moves the copy up for "..", falling back to `root` when `Path.GetDirectoryName` returns null. It combines the copy with each popped part to form `candidate`, and moves it forward when `ReadLink` finds no link. It resets the copy to `root` for a rooted link target, and returns the copy at the end. Past that first line, the original `directory` is never read again. It is a plain string passed by value, not `ref` or `out`, so reassigning it cannot affect the caller.

So I delete the copy and reassign `directory` directly in those same places. I choose this over renaming the local to something clearer, because a second name for the same value is the real source of the noise. Behaviour should be identical, including ".." at the root and rooted links restarting from `root`. I'm keeping the existing tests as they are. They only need to keep passing, especially the cases for ".." at the root and for absolute link targets.